The parse request handler still reads caret token information through an older, parallel token-span shape and its own token lookup on the concrete text document. The request context and document interface now describe the token under the caret in one common form, and the handler should use that form too. Code completion, go-to, data tips, hover tooltips and expression analysis must behave exactly as before: same re-anchoring of untyped tokens, same token text ranges, same token types passed on. The goal is one token representation across the editor, so the duplicate can be retired.

Today every request kind in the handler except hover starts from the context's hit token, a TokenSpan2, and checks its RawType. Completion and go-to treat a zero RawType as "no typed token": they re-anchor the span at the caret's character offset with At and then convert the type through SourceRangeHelpers.ToTokenType. Go-to takes the token text only when the type is non-zero, using Start and End + 1 because End counts as inclusive. BuildDataTip gets a span too, and when its type is zero it asks the concrete TextDocument2 for the token via GetTokenAt. Hover requests pass a default span on purpose so that this lookup happens.

What has to change is the representation. The request context now exposes the caret token as a TokenSpan whose type sits in a Token member, and the document interface, ISourceDocument, offers GetTokenInfo for a lookup at a location. As long as the handler keeps the old span type and the lookup tied to TextDocument2, we have two parallel token models, and the older one cannot be removed. So I move the handler to the shared type and the interface lookup.

I considered keeping TokenSpan2 inside the handler and converting at the entry points. That would leave a conversion layer with no benefit, and BuildDataTip would still depend on the concrete document's method. Switching the field reads, the BuildDataTip parameter type, and the default value passed for hover requests is simpler. For the fallback I cast the editor to ISourceDocument and call GetTokenInfo rather than keeping GetTokenAt, so the data tip path uses the same lookup that presumably filled the context token. The parameter stays typed as TextDocument2 because the same editor object is also handed to BuildTooltip and read as an ITextSource.

The behaviour must not shift. Zero still means "untyped" on the new Token member, so every == 0 and != 0 check keeps the same meaning, provided the new span uses the same encoding and zero sentinel. That needs a check, along with whether At on the new span re-anchors the same way. The End + 1 ranges in go-to and the tooltip stay as they are, which is only correct if the new span's End is also inclusive. I need to confirm that, or text extraction will drop or add a character. The literal check in expression analysis, which moves the lookup to cpos.Start, depends on ToTokenType accepting the new member's value unchanged. I also want to know what GetTokenInfo returns at line ends or empty lines: it should give a zero type, not throw, because BuildDataTip returns null in that case.

Other callers still need updating. Anything else that reads HitToken or RawType, builds a TokenSpan2, or calls GetTokenAt should move over too. Once nothing references them, the old type and method can go. SourceRangeHelpers.ToTokenType may need to accept the new member's type if it differs from the old raw value.

Tests should pin down several cases. A completion request on an untyped hit token must re-anchor at the caret offset and produce the same token type as before. Go-to on an include directive argument must still open the include path. Go-to on an identifier must pass the full identifier text, with the inclusive end, to FindReferences. A hover request with a default span must still find the token through the document lookup and build a tooltip. A location with no token must give a null data tip. Expression analysis inside a string literal must start its lookup at the literal's start.